Moving a file onto itself with _Move deletes it. The target is removed first, and the then-missing source makes the call fail, so the data is lost. _GetExtension has a related flaw: for a path like logs\v1.2\README it returns text taken from the folder name. Self-moves should keep the file intact, and extensions should come only from the file name.

Both _Move overloads call _Delete(Target, TimeOut) before checking _Exist(Source, TimeOut). When Source and Target name the same file, that delete removes the source. The existence check then fails and the method returns false with the file gone. The comments call the delete-first order deliberate, so I keep it for distinct paths and only skip the delete when the two strings compare equal ignoring case. This matches how Windows paths usually behave. A full path normalisation would also catch relative or differently spelled aliases. That would widen the change, and I'd rather note it than add it now. The UIOption overload needs the same guard, and both comments should mention the exception. What File.Move does with an identical source and target is worth checking, but at least the data stays.

In _GetExtension's path branch, LastIndexOf(".") accepts any dot, including one inside a directory. I require the dot to sit after the last separator, checking both backslash and forward slash, so a dotless file name yields no extension. The test should move a temp file onto itself and confirm its contents survive. It should also assert an empty extension for README under a dotted folder and ".txt" for notes.txt under that folder.